Creating or updating a financial currency through the API checks the caller's rights only on the database in the route, then uses whatever database and ID the request body carries. A caller can therefore write a currency into, or change one in, another database. Both operations should stay within the route's database.

Today `Create` and `Update` call `DatabaseAuthoriser.AuthoriseManageFinanceCustomStatementsByID(databaseID)` and then build their commands straight from the body's `FinancialCurrency`. Nothing ties the body's `DatabaseID` or `ID` to the route, so the check covers a different database from the one written. For `Create`, I overwrite `financialCurrency.DatabaseID` with the route value. For `Update`, overwriting alone is not enough: a body ID belonging to another database's currency would still be updated, and would be pulled into this database. So I compare `GetByDatabaseID(databaseID)?.ID` with the body's ID and throw `HttpResponseException` with NotFound on a mismatch. That matches how `Delete(3, 9)` already behaves in the existing tests.

The null-conditional covers a database with no currency yet: the null result never matches, so that case is NotFound too. The tests should pin down two things. An update with a foreign ID throws and never reaches the update command, so `_update.Calls` stays empty. A create posted to database 3 with a body saying 7 records `DatabaseID` 3 on the `CreateNewFinancialCurrencyCommand`.